Several test classes each carry their own private copy of the same polling helper, which retries a condition until it holds and then asserts it. The copies have already drifted: some wait 30 seconds and some 20, and some poll every 50 milliseconds while another polls every 100. This makes the tests harder to read and lets timeouts change by accident. The wanted outcome is one shared way to wait that every test class uses. The default timeout is kept and can be overridden per call, so that each test keeps the patience it needs today.

In this test class, the private static WaitUntil loops until a deadline 30 seconds out. It checks the condition, sleeps 50 milliseconds while the condition is false, and finally calls Assert.True on one last evaluation. The other test classes have near-identical copies. Two of them use 20 seconds, and one of those sleeps 100 milliseconds between checks. Nothing in the code says whether these differences are deliberate, so I want to collapse them without changing any test's patience.

The shared test-support file is the natural home for a public static Wait class with an Until method. It takes the condition and a seconds parameter that defaults to 20, because that is what most of the classes used. It polls at 50 milliseconds. Keeping the deadline-then-final-assert shape matters. The condition is evaluated once more after the loop, so a condition that becomes true right at the deadline still passes. A failure still shows up as an xUnit assertion. I choose an optional parameter over two named helpers, one short and one long, because the timeout is the only real variable. It also keeps call sites readable.

In this class every wait was 30 seconds, which probably reflects how long it takes to start an external player process and let audio actually play out. So every call here passes 30 explicitly rather than falling back to the default. That covers waiting for the player to register in server.Configuration, for waveout.pcm to contain sound, for the log sequences around "stopped|", "volume 5|", "stop|", "play 10|" and "play 5|", and the MP3Player test waiting on player.Player.Stopped. The 20-second classes can call with no argument. The one that slept 100 milliseconds now polls twice as often. That is harmless for file and XML reads, though it is slightly more I/O. Once the local helpers are gone, I still need to check each file's usings: Thread is still used elsewhere in some of them, and the System and Threading imports may still be needed for Func and Thread.

There is no new behaviour to test. The guarantee is that the existing tests pass unchanged with their original timeouts. The player tests must still get 30 seconds, and the others 20. Any call I forget to convert in a class whose helper is removed would fail to compile, which makes the migration easy to verify.